The tapping spindle-speed function labels its Speed parameter with a plain rotations unit, while the other spindle-speed parameters use a dedicated spindle-speed unit. It should be displayed and converted like them. Its delegated spindle call must also keep compiling against the double-typed speed.

Today the Speed parameter on this tapping function carries UnitType = EnumUnitType.Rotations. The related spindle functions (SetSpindleRotationSpeed's Speed, the G910 collet speed, the G913 extraction speed) are moving to EnumUnitType.SpindleSpeed. Left as it is, this one parameter would be formatted and unit-converted differently from every other spindle speed in the assistant. I only change its unit attribute. Its type stays FunctionParameter<int>, and the line order and the resource name are unaffected.

The second point is the delegation. The function builds a spindle-speed function, probably a SetSpindleRotationSpeed subclass, whose Speed is a FunctionParameter<double>. It then assigns it a FunctionParameter<int>, which doesn't match that property's type. I construct a FunctionParameter<double> from _SpindleSpeed instead. As the existing comment says, the delegate receives the spindle speed limit read earlier, not this function's Speed value, and I keep that behaviour. A test should check that the delegated speed equals that limit as a double.